The explanatory comments on the Course and Benefit group action descriptors are misleading. They hedge about whether the constructor's KeepReasons argument might be overwritten by the LeftAsTheyAreReasons initializer, and they warn about a clash that readers then chase. Anyone adding a reason can't tell which set governs which rows. The comments should state plainly what each set is for, while keeping the warning that these reasons must also appear in Reasons. Behaviour should stay exactly as it is.

Both descriptors pass a set to the constructor and also set LeftAsTheyAreReasons in an object initializer to KeptTheirRecord and TheirOwnRecord. For Course the constructor set is KeptTheirDays. The current comments reason conditionally: if the constructor stored its argument in LeftAsTheyAreReasons, the initializer would replace it, and a person skipped with KeptTheirDays would no longer count as left as they are. Because that is framed as an open question, a reader has to go and check the record's constructor to find out whether the two sets are really separate. The Benefit comment also claims the constructor gets an empty set, which is one more thing a reader has to verify.

I want the comments to state the actual relationship. The set passed to the constructor is KeepReasons, and a done row carrying one of its reasons reads as Kept. LeftAsTheyAreReasons is a different set, and a taken-off row is read against it. So nothing is overwritten, and the hypothetical about KeptTheirDays goes away. This still needs a look at the constructor and at the code that reads these sets, to confirm the wording matches before I commit to it. For Benefit, I'll drop the sentences about initializer order and overwriting and keep the guidance on where new left-as-they-are reasons belong.

I'm leaving the initializers and the Reasons lists untouched, so no behaviour changes. The useful invariant to keep is that every reason in LeftAsTheyAreReasons also appears in the descriptor's Reasons, since otherwise the reason could never be reached. A test asserting that subset relation for each descriptor would pin it down better than the comment alone.